In the engraving-text-empty business rule, the field that keeps the error message key passed to the constructor is named createdErrorMessageStringKey. The name says when the key was captured, not what it is for. The key serves as the fallback message that the final branch restores after other branches have swapped in their own keys. The field should get a name that says it is the rule's default message key, so the restore logic reads clearly. Behaviour must not change.

The constructor stores errorMessageStringKey into a readonly field, createdErrorMessageStringKey. Its doc comment already calls it the key given at creation that the last branch puts back after the others replaced it. In the check method, the else branch sets errorMessageStringKey back to this field before looking at the engraving position's ButtonEngravingOption. So the field's real role is the default message key, and "created" hides that. Renaming it to defaultErrorMessageStringKey makes the reset in that branch read as "go back to the default". I could instead rewrite the comment and keep the name, but the field is used where the intent matters, so the name should carry it.

This is a pure rename of a private field. Only the constructor assignment, the declaration and the single use in the else branch refer to it, and no other file needs to change. Error codes, message selection and the TextOnly check stay as they are. Existing tests for this rule should pass unchanged. At most, one test could confirm that after another branch runs, the else branch still reports the constructor's key.